The CSV payload lookups in JsonUtilities return wrong records or fail in several cases. Looking up a record by message count skips a fixed number of physical lines, so length lines throw the count off. It also throws when the file ends early. A fallback scan can return a record from another topic. Index tracking drifts when lines contain non-ASCII text. The "last payload" lookup starts from an invalid position when the backward search finds nothing. Lookups should return only records that match the requested topic and count, whatever the file's contents, and should never fail on short files.

The count-based lookup skips message_count + 1 lines and then tests only the next line. The comment says this counts physical lines, so any length lines inflate the count and the lookup lands on the wrong record. If the file is shorter than the skip, ReadLine returns null, and Split on that null throws, because this method has no catch. I want to stop inferring the count from line position. The method will skip only the header, guard against null, and compare the record's own count field, taken from a five-way split on commas, against message_count using MessageCountNext. Only the single line after the header is tested, so the method's reach stays that narrow. I should check that this is still the intended behaviour for callers.

In the earlier scan, when no exact match is found, result is assigned every line seen. The fallback can therefore be a record from a different topic. I'll assign it only when TopicMatch on split[3] accepts the topic, which keeps the fallback in line with what the caller asked for.

The forward walk keeps next_index in step with the reader's hidden buffering by adding count_check_line.Count() plus _new_line_count. Count() gives characters, but next_index is compared against file_max, which is probably a byte length, so any multi-byte character makes the index drift. Using Encoding.UTF8.GetByteCount fixes this, assuming the files are UTF-8. The reader is built without an explicit encoding, so its default should be UTF-8, but that is worth confirming. The separate Count() check against _minimum_csv_length stays as it is, because it measures content, not position.

For the last-payload lookup, GetPreviousPayloadIndexCount returns -1 when the backward search fails, and that -1 flows straight into GetNextPayloadByIndexCount as a start position. Clamping the value with Math.Max to 0 means the forward read starts from the beginning of the file, which is what the comment should say. Tests should cover these cases: a count lookup on a file with length lines, a file holding only a header (no exception), a fallback scan with mixed topics, records containing non-ASCII characters, and a last-payload call where the backward search finds nothing.